Our game scripts import UnityEngine through a `gs` alias, so every Unity type and static reads as `gs.MonoBehaviour`, `gs.Vector3`, `gs.Time.deltaTime`, and so on. This is noisy, unlike standard Unity code, and the name is unclear to newcomers. Please switch the scripts to a plain UnityEngine import with unqualified names. Behaviour must stay exactly the same.

In BadGuyBehaviour the alias shows up in the base class, the `startPosition` field, and the Update movement, where it moves by `Vector3.right * speed * Time.deltaTime` forward while catchingUp and backward while fallingBehind. The catch check against `catchDistance` has no Unity names in it, so it is untouched. The fix is mechanical: replace the alias with `using UnityEngine;` and drop every `gs.` prefix. I am doing this across the CleanRouteGame and ColorMatchGame scripts together, including the manager, the obstacle, DisableAfterATime and the FSM states, so the codebase ends up with one style rather than a mix.

The main risk is name collisions once the names are unqualified. Some of these files also import System or GameBasics. `Random`, if it is used anywhere, is the usual clash with System, so I will compile and fix any ambiguity with a full qualifier only at that spot. GameBasics types such as Sequence are probably distinct, but that still needs a look. There is nothing new for a test to cover. The check is that the project compiles and the scenes behave as before.